The process-monitoring enums PM_MonitorType, PM_MotorParam and PM_EndTime carry many alias members that all mean the same few values. For example, CP, Position and ProcessPM all mean pin position, and PC, Pressure and AntiCavPM all mean pressure control. Different plot displays use different aliases for the same monitor, so the code is hard to read and hard to search. I want each monitor, parameter and end time to have one name, and every caller, including the detailed cycle plot, to use it. The plotting and tolerance behaviour must stay the same.

In the detailed cycle plot, two checks use PM_MotorParam.CP: the plot colour and the position-loop out-of-tolerance check, and the call to PlotOutOfToleranceForCycle uses PM_MonitorType.CP. The pressure branch uses PM_MotorParam.PC and PM_MonitorType.PC. These aliases are declared equal to PinPosition and PressureControl inside the enums, so they resolve to the same values. The code works, but a reader has to know that CP, Position and ProcessPM1 are all the same monitor. The data plot display says Position and Pressure for the same checks, and PmShare says ProcessPM and AntiCavPM.

I am removing the alias members from the enums and keeping only PinPosition and PressureControl, plus EndOfMaster, EndOfProfile and the other canonical end times. The alternative is to leave the aliases and only change how callers write them. That keeps the synonyms and lets new code drift back to them, so it is worse. Once the aliases are gone, the compiler rejects any leftover use, which is exactly the sweep I want.

Every caller of the aliases has to change together, or the build breaks. In this file I switch to PinPosition and PressureControl. The data plot display, PmShare's history plotting, the start and end time selection (SOP becomes StartOfProfile, EOP becomes EndOfProfile, EndOfTrace becomes EndOfMaster), and the test-data generator in PmCycleDataExt also change. The PM_StartTime enum also needs a look, to confirm that StartOfProfile exists under that name. Because the aliases had the same underlying values, persisted settings and any numeric comparisons probably behave exactly as before. I still need to check for any code that parses these members by name as strings, such as ToString or Enum.Parse on saved data. That code would no longer recognise the old names.

A test should confirm that the detailed plot still draws out-of-tolerance regions for a pin-position-enabled motor and for a pressure-control-enabled motor. It should also confirm that the pressure check still receives the profile's elapsed-time offset. Another check should cover the start-time fallback: for PinPosition it should still use SOI plus the start delay, and for the other monitor SOP plus the start delay. Finally, the cycle-data generator should still emit one record of each monitor type per motor and cycle.